In the site stack window, the Remove button turns on whenever the list's selection changes, even when nothing is selected. Under Mono, double-clicking an entry can leave Remove enabled with no site selected. Remove should be available only while a site is actually selected in the list, so the player never gets a live button with nothing to act on.

Right now lstSites_SelectedIndexChanged sets btnRemove.Enabled to True unconditionally. The handler also fires when the selection is cleared to -1. That is why the remove paths carry comments insisting the explicit disable must come after setting SelectedIndex to -1, since otherwise the event would switch the button back on. That ordering trick only covers our own code paths. Under Mono, the click that ends a double-click also raises SelectedIndexChanged, apparently with no entry selected, and the button ends up enabled with nothing selected. The cause is the handler ignoring the real selection state. So I'll make it set Enabled to whether lstSites.SelectedIndex >= 0, instead of adding more disables after each place that changes the selection.

With that, clearing the selection disables the button through the event itself. The explicit btnRemove.Enabled = False lines in both remove paths become redundant but harmless, so I keep them and rewrite the comments that say the event re-enables the button. The test should simulate a single click and then a double click on the first list item, and assert that Remove is not left enabled. After that, selecting index 0 and clicking Remove should still work, and the site stack count should drop as expected.